Several string-splitting helpers on KeyValueSplitter have names that say nothing about what they do. Some are cryptic, like `s` and `l2`. Others are misleading, like `Join`, which actually cuts a command down rather than joining anything. Callers in the QEMU backend and the debugging GUI are hard to read and easy to misuse. Each helper should have a name that describes its behavior, and behavior must not change.

Today the QEMU code does three things through these helpers. It parses a key/value option with `ParseDefine`, quotes the image path for `-drive file=` with `s`, and gets the "/prefix" part of a network spec with `l2`. The result of `l2` is then trimmed of '/' before `int.TryParse`. That suggests `l2` returns the tail starting at the last separator, or the given fallback (null here) when there is none. The GUI does something similar: it passes `cmd` through `Join(cmd, ' ', cmd)`, which probably keeps the text before the first space and falls back to the whole string. None of these names tell a reader that.

I only rename the helpers. I won't add wrappers or change signatures, so every call site keeps its arguments exactly as they are and just swaps the name: `SplitAtNearestSeparator`, `Quote`, `AfterLast`, `GetPrefix`. Other callers across the project probably need the same update, and I still need to check them. Tests should pin the existing behavior. "/24" should still give mask 0xFFFFFF00. A network with no '/' should still fall through to the class-based mask. A value with no '=' should still use the fallback. A command with no space should still pass through whole.